The Intel HEX reader lays out records in the order they appear in the file, not at the addresses they carry. A file whose records go backwards or overlap comes out as a scrambled image. Every record should land at its own address, with gaps filled by the fill byte.

In the data-record branch of IHEXReader, the gap loop fills with fillByte while pos is below the record address. The copy loop then writes each byte at targetData[pos] and advances pos. So when a record's address is below pos, its bytes go at pos, and a backward or overlapping record is appended instead of placed. currentAddress is incremented but only read in the check for a negative value, so it can't serve as the write position. The fix is to write each byte at address + i and then set pos to the larger of pos and address + byteCount. That keeps pos as the end of the image, and the existing gap fill still works for forward jumps. Later records overwrite earlier bytes they overlap. I'll update the comments to match.

The test should write a record at 4 first, then one at 0, then a one-byte record at 5 that overlaps the first. It should check that the gaps stay 0xFF, that 0xCC replaces 0xBB, and that the image runs past the furthest byte written, at address 5, with 0xFF at addresses 6 and 7.